The upgrade rule that rounds elapsed times up to the next whole minute crashes with a null reference whenever an entry has no elapsed-time element. Upgrades of such data should finish, leaving those entries alone and rounding the rest as before.

The rule builds a sequence of anonymous objects, each holding an ElapsedTimeElement and a CeiledElapsedTime computed from the elapsed time rounded up to whole minutes. It then skips the first entry and writes the ceiled value into the Value of every other element. When an entry's ElapsedTimeElement is null, that assignment throws. So I need to guard the write, not change how the times are computed or ordered.

The smallest fix is to filter out entries whose ElapsedTimeElement is null, placed after Skip(1). That way the first entry is still the one excluded from rounding, exactly as now, and the loop body needs no change. I prefer this over creating a missing element, because the rule's job is only to adjust existing values. It is also better than filtering earlier in the chain, which could shift which entry gets skipped. A test should feed data where a non-first entry has no elapsed-time element and check that there is no exception, that the other entries are rounded up (00:01:30 to 00:02:00, 00:03:00 unchanged), and that the first entry stays untouched.